The licence-state and active-licence providers switch on subscription statuses and account types by names that these enums do not have, such as InGrace, Active, Canceled, NotPresent, InDowngrade, MyAccount and SubordinateAccount. The code therefore does not build. Both enums need to accept those names, with the same meaning as the existing members, so the providers compile and behave consistently. Existing callers must keep working.

The subscription status enum currently ends at SoftCanceled. The account type enum has Unknown, Master, SubAccount, UCP_ADULT_ACCOUNT = 3 and Personal = 4. The providers use other names. Some of those names describe states that already exist here: a grace period, an activated or cancelled expiry date, no subscription licence, no account, the owner's account and a subordinate account. For these I add aliases that point at the existing members, such as InGrace = GracePeriod, Active = HasExpDateActivated and MyAccount = Master. Renaming the existing members instead would break every current caller. The remaining names, from InDowngrade through BindingError, have no value anywhere, so they get explicit numbers 14 to 28. I take these to be the next free values, but I still need to confirm that no existing member already uses them. These enums are in an interop namespace, so I also need to check whether native code ever produces these numbers.

Aliases have one catch. A switch cannot have case labels for both an alias and its original, because that is a duplicate case, and ToString on such a value may return either name. I need to check the providers for this. The same kind of names go into the licence type, update level and unbind reason enums elsewhere. Tests should confirm that each alias equals its original member and that the new numbers do not collide with any existing value.